Several routines in the builder payments and financial report code use local variable names that say nothing about what they hold, such as enumerator, enumerator3, connect2, connect3, jobs2 and obj. One name is also wrong: the value printed on the VAT line is called exclPrice, although it is the VAT amount and not an exclusive price. This makes the report and payment logic hard to follow and easy to misread when changing it. Please give these locals names that describe their contents. The reports, saved records and list behaviour must not change at all.

The code works, but its locals read badly. In the routine that collects builder jobs and in the one that finds the last builder on a job card, the enumerator over the ';'-separated jobcard.builders string is just called enumerator. The loop that walks builder_Payments.payment_dates uses enumerator3. In the per-payment listing, three database fetches sit side by side as jobs, connect2 with jobs2 and sqlquery2, and connect3. The two select-all and clear-all button handlers cast a loop variable called obj. None of these names says what the value is, and the numbered ones invite the reader to look for a relationship that does not exist.

The worst case is in the totals block. The value is builderTotal divided by 100 and multiplied by returnVAT. The comment beside it explains that returnVAT is a percentage, so 15 on 10000 gives 1500. That value goes next to the "VAT" label and is added to builderTotal for the grand total. Calling it exclPrice suggests a price before VAT, which is the opposite of what it holds. I will rename it vatAmount so the name matches the comment and how it is used.

I will give every rename a name that describes its contents: builderIdParts for both builder-list enumerators, paymentEntries for the payment dates, jobTemplate for the query template, extraJobConnect, extraJobTemplate and extraJobQuery for the extra-job lookup, jobcardConnect for the job card fetch, and paymentRow in the two button handlers. I could also turn the hand-written MoveNext loops into foreach loops, or collapse the repeated getCache().connect calls into a single connection. Both would change the structure and not just the names, so they are harder to review as a no-op. I will keep the statements exactly as they are, including the standalone Convert.ToDouble call on the VAT amount. I also keep the SQL strings byte for byte, because the only goal is readability and the output must not change.

Reusing builderIdParts in two methods is fine because each lives in its own method scope. I still need to check that none of the new names clashes with a local or field already in scope in those methods. For example, jobcardConnect and jobTemplate must not collide with something declared later in the same block. I also need to confirm there is no later use of the old jobs, connect3 or exclPrice names inside those methods, because any reference I miss will fail to compile. Since these are all method locals, nothing outside this file can depend on them, and no other code needs to change.

The compiler catches most mistakes here, because a missed rename or a clash will not build. A rename that accidentally points at a different variable is the remaining risk. The one place I can picture that is the extra-job branch, where orderJobs must still be overwritten by the result of the id query and not the order query.

A test should check that the output is unchanged. With returnVAT at 15 and a builder total of 10000, the VAT cell should read the Rand-formatted 1500 and the TOTAL cell 11500. An extra-job payment should still list only that single job, and the payment history should still print only when extra_job is zero. The two buttons should still check and uncheck every item in listView3.